When a user edits their name on the profile settings page, the new name is saved only to the local user record. The cloud account keeps the old name, so the two drift apart and other devices or services still see the stale name. Saving the profile should also update the user's cloud account.

Today the profile settings code builds a multipart form with the profile fields, and adds the icon only when `usericon` is not null. The form is then never sent anywhere, so only the local USER document changes. The simplest fix is to post that same `formContent` through `TorvemexCloud.TorvemexCloudPost<JsonResponceUser>` with the update-account request. I am reusing the existing cloud helper and its response type rather than writing a separate HTTP path. The fields already gathered are then exactly what the server receives. Whether the call blocks, and how a failed response is surfaced, still needs a look.

The existing test only checks that the USER file gains the new `UserName`. I am renaming it and making it set up a real cloud account. It posts to the `createAccount` endpoint on `Phone.Servers.BaseUrl` and asserts "Success". It also seeds the DOCUMENTS folder with a USER record for "Hanako", so the edit starts from a known logged-in state. After typing "Taro" into `entryName`, the test waits for the local file to change and also for the cloud's `accounts.json` to contain `"username":"Taro"`. That pins down that the edit actually reaches the account, not just the local disk.